The serial-port wrapper works, but its handle logic is hard to read. The "no handle open" state is written as a bare -1 in the field initialiser, in Close, in Read, in Write and in HasReceiveData, while a constant for the same value already sits unused at the top of the class. The RTS flow-control setup writes a literal 1 and explains it in a comment. There are also redundant casts and throwaway locals. I want the code to say what it means, with no change in behaviour, so the port code is easier to review and maintain.

The class already declares INVALID_HANDLE_VALUE as an int constant equal to -1, and hComm is an int. Yet the field initialiser, the doc comment above it, Close, Read, Write and HasReceiveData all compare or assign a bare -1. That makes a reader stop and work out that -1 is the Win32 invalid handle and not some other sentinel. It also means the idea of "closed" lives in several places that could drift apart. Using the named constant in every one of those places states the intent and changes nothing at runtime, because the value is identical. I also want the doc comment on hComm and the comment in Close to name the constant, so the prose matches the code. Any other place that tests the result of CreateFile probably ought to use the same constant, and I still need to check that.

The RTS branch has a related problem. It calls SetDcbFlag(12, 1, ...) and relies on a comment to say that 1 means RTS_CONTROL_ENABLE. That constant is declared at the top as a uint but never used, probably because of its type. The other call sites pass plain int values such as the 0/1 parity expression, so SetDcbFlag probably takes an int. Rather than casting at the call site, I'll make RTS_CONTROL_ENABLE an int and pass it directly. Then the comment only has to describe the fRtsControl field at bits 12–13, not spell out the number. The value written into the DCB flags stays 1, so RTS behaviour when the port opens is unchanged.

The smaller tidy-ups follow the same idea. The MS_CTS_ON, MS_DSR_ON, MS_RING_ON and MS_RLSD_ON declarations wrap hex literals in ((uint)...) casts that add nothing, because the constants are already typed uint. The (byte) cast on _byteSize when assigning dcbCommPort.ByteSize is probably redundant too. That only holds if _byteSize is already a byte. If it turns out to be wider, dropping the cast will not compile, so I'll confirm the field's type before relying on it. The bCTSFlag and bRTSFlag locals only copy CTSFlow and RTSFlow before testing them. Testing the properties directly reads better and removes two names that carry no meaning.

I considered making hComm an IntPtr or SafeHandle. That is the more correct shape for a Win32 handle, but it would ripple into every DllImport signature and every caller. That is a behavioural and interop change, not a readability one, so I'll leave it for separate work. Likewise I won't touch the other constants such as MAXDWORD, whose value looks odd for its name. This work is limited to naming and removing noise.

The edge cases are the ones the sentinel already guards. A second Close must do nothing, because the first one resets hComm to INVALID_HANDLE_VALUE. Read on a closed port must return the zero-filled buffer without calling into the OS. Write and HasReceiveData must still require both a valid handle and _opened. Since the constant equals -1, all of these paths behave exactly as before.

A test should pin that equivalence down. It should check that a fresh instance can call Close twice without error, that Read on an unopened port returns a buffer of the requested length filled with zeros, and that Write and HasReceiveData take their closed-port paths. If the DCB setup can be exercised, it is worth asserting that RTSFlow set to true yields a flags word with fRtsControl equal to 1, and that with RTSFlow false those bits stay 0.